Callers of the contour helpers have to write the static class name to reverse a contour, and they have to pass `closed` to CreateNormals2D every time, even when the contour is closed. Reversal should read naturally on a contour array, and closed contours should be the default when building 2D normals.

Today Revert takes a Vector[] as an ordinary static parameter and builds a reversed list by walking from the last index down to zero. CreateNormals2D takes the contour arrays and a required `closed` flag. Both signatures make call sites longer than they need to be. Making Revert an extension on Vector[] means `contour.Revert()` works, and existing calls that name the class still compile. Defaulting `closed` to true keeps every explicit call working and lets the common closed case leave out the argument. The bodies stay as they are.

The class has to be static and non-nested for `this` to compile on Revert. That still needs a check, though the methods already being public static suggests it is. I also want to look for any other Revert extension on arrays that could make calls ambiguous. Tests should pin down that `contour.Revert()` returns the points in reverse order, and that CreateNormals2D with no flag matches the result of passing true.